During sign-up, if a member opens the optional gender picker and leaves it on the "- Select Gender Preference -" placeholder, that placeholder should mean no gender was chosen. The member should be registered with an unknown gender, just like when the picker is never touched. Sign-up should then carry on to SMS verification. A regression test should cover this path end to end.

Today the registration code treats gender as "not chosen" only when `Gender` is null or empty. Picking the placeholder item stores the option's text in `Gender`, so it probably falls into one of the other branches and is sent as a real choice. I want the placeholder handled like an empty value, so `tutorial_status` is set and the member ends up with no gender. The simplest fix is to compare against `Text_Registration_Gender_Select_Gender_Preference_Option` in that same condition. Clearing `Gender` when the picker changes would touch more code. Two related fixes go in alongside. The page-navigation branches set `CurrentPosition` after a failed validation but then keep going, so they need to return. And the catch block should remove the loading popup if it is still on `PopupStack`. That requires declaring the popup before the `try`.

The existing three-step sign-up test is the natural place for the check. I'll keep the generated email in a variable and pick the placeholder on step two. After SMS verification appears, I log in through the SDK, call `GetSelfAsync`, and assert that `profile.gender` is `Gender.unknown`. That pins both the UI flow and the stored result.